The naming around authentication state is misleading. In InitializeAuthEffect, a field holding a NavAuthStateProvider is called as if it were the state itself. In the provider, a token object is called as if it were raw JSON. The names should say what the values are, so the auth flow reads clearly, with behaviour left as it is.

InitializeAuthEffect stores the injected NavAuthStateProvider in a field named _authState. It then calls GetAuthenticationStateAsync on that field and puts the result in a local named state. So "authState" and "state" sit side by side but mean different things, one a provider and one its result. I'll rename the field to _authStateProvider and update both call sites, GetAuthenticationStateAsync and GetAccessTokenAsync. I'll leave the constructor parameter as authState. Renaming it would only make sense if something resolves it by name, and DI here probably injects by type, but I don't need to touch it. The anonymous path and the SignInSuccessAction dispatch stay the same.

In the provider, the result of GetAccessTokenAsync is named tokenJson, yet the code reads .AccessToken from it, so it is an object and not JSON. I'll call it token everywhere it appears: the null check, the Validate call and the AuthenticationToken assignment. These are pure renames, so no new test is needed. Existing tests of the sign-in and anonymous paths should still pass. I still need to check for other uses of _authState in the project.